Tests that need a fresh start of the game, with no leftover BootLoader init flag, cached save-file names or GameModel singleton, each clear those statics themselves, and they do it in different ways. Every test should start from a clean game state and leave one behind, so tests cannot leak state into each other.

Right now the main-menu test clears BootLoader's non-public static fields by reflection before it starts. It resets every field whose name ends in "FileName" and sets the "initialized" flag to false. Then it nulls GameModel.GameModelInstance. The save-game tests do a fuller version of this through a Restart helper, called from their constructor. That helper also resets the engine, MyGame's achievement manager, leaderboard and scoresLoaded flag, LocalizationOld, TGEventProxy and the play-games account. Meanwhile TestBase only calls Engine.Reset(). Any test that skips this manual clearing inherits whatever the previous test left in those statics.

I'll move Restart next to TestBase and call Restart.Now() from both its constructor and Dispose, in place of Engine.Reset(). This way every test starts and ends clean. That means the main-menu test's own loop and the SaveGameTests constructor can go. TestBase then needs System.Reflection and EVDEFEN. Tests that call Restart.Now(keepAccount: true) in the middle of a test still need a look to confirm they still work.

The main-menu test should keep passing without any setup of its own. Its locked slot should do nothing, and its open slot should load its link level.